At startup the log says "sqlite database open" every time, including when opening settings.sqlite has just failed. The failure entry is then followed by a false success message. The success line should appear only when the database actually opened, so the startup log can be trusted when diagnosing installation problems.

Right now the startup code calls SettingsSqliteDatabaseFunctions.OpenDatabase(). On success it fills comboServerName from the server list. On failure it logs "Failed to open settings.sqlite file - check the installation" and calls GlobalItems.FinalExit(false), but only under a condition, because the form stays open when popups are allowed. After that if/else, the "sqlite database open" message is logged with no condition. Whenever the form stays up after a failure, the log holds both messages, and the second one contradicts the first.

The simplest fix is to move that Logger.Log call into the success branch, right after FillInDropDownServerList, and keep the same flag arguments. Adding an else guard or a status variable would only repeat what the existing branch already says. The silent-mode check after this block does not change. A test should open a missing or broken database with popups allowed and check that the log has the failure line and no "sqlite database open" line. A second test should check that a good database still logs that line once.